When a tile layer is removed, the analysis manager detaches its event handlers from its own hand-written list of events. This duplicates the layer unsubscription logic elsewhere and can drift out of sync. A removed layer should always be fully detached, so that stale callbacks cannot fire or keep the layer alive.

In the layer-removal path, the code casts the layer to TileLayer and then unhooks nine handlers one by one: LayerReset, Resized, ResizeBegin, ResizeFinished, TileMoved, TileImageChanged, TileImageRenamed, PropertyChanged and ChannelsChanged. After that it walks the layer's ChannelDefinitions. The class already has an UnsubscribeFromLayer helper for the same job. Keeping a second copy of the event list means that any handler added to the subscribe side has to be remembered in two places. If one copy is missed, the manager leaks handlers and gets callbacks from a layer it no longer tracks.

I'll replace the inline block with a call to UnsubscribeFromLayer(tileLayer) and leave the channel loop as it is. First I need to check that the helper detaches at least these nine events and does nothing that depends on the layer still being in the collection. I also need to check that it doesn't handle the ChannelDefinitions itself, or the loop would unhook them twice. A test should remove a layer, then raise each of its events and confirm that no manager handler runs.